Loading the nornerio.event.state namespace never records it in clojure.core's *loaded-libs*. The namespace's load step runs a zero-argument function inside a transaction, but that function does nothing. As a result, require does not see the namespace as loaded, and it can be reloaded.

StateVarLookup is the function that the state namespace's load step passes to LockingTransaction.runInTransaction, right after in-ns and the core refer. Today the class only declares HasArity, which accepts nothing but zero arguments, and it has no invoke body. The transaction therefore runs and records nothing. That is the missing `(commute @#'*loaded-libs* conj 'nornerio.event.state)` from the ns form. The processor namespace's RefOperations has the same gap for nornerio.event.processor and gets the same fix.

I am overriding the zero-argument invoke so that it derefs the *loaded-libs* var, then commutes conj of the unqualified symbol nornerio.event.state into it. I am not doing an alter or a plain swap outside the transaction, because commute needs the transaction that the caller already opens. A test should load the namespace and check that *loaded-libs* contains nornerio.event.state. It should also check that a later require of the namespace probably does not reload it.